Several local variables across the codebase have cryptic abbreviated names, such as `seria` in the large-trade-volume-levels deserialization. They make the code harder to read and review. Rename them to descriptive names without changing any behavior.

In `deSerialize`, the string that receives the stored XML from `AdProps.TryGetSerialized("LargeTradeVolumeLevels.Properties", ...)` is called `seria`. The name is unclear and reads like a typo. The value is checked with `string.IsNullOrEmpty` and then passed to `AdPlatformHub.XmlDeSerializeObject<AdPropertyView.PropertyValue[]>`. I am renaming it to `serialized` because that says what it holds. The same cleanup applies elsewhere: `pVar` becomes `newProjection` in the transition-zone code, `enun` becomes `mode` in `RestrictVolumeDisplayMode`, and `slctdComposite` and `cmpst` become `composite` or `oldComposite` in the composite handling.

This is a purely local rename. The lookup key, the null and empty check, the early return when `props` is null, and the deserialization call all stay as they are. The only risk is missing an occurrence and breaking the build, and the compiler would catch that. Existing behavior is unchanged, so no new test is needed. Any current deserialization round-trip test should keep passing without edits.